There is no test today covering the guest-bonus information while visiting a friend's island. We want a test that boots the game, visits the keeper's island, opens the guest-bonus window and checks that the reward tiers it lists are correct. That way a regression in this window gets caught without anyone playing through it by hand.

The test class already has a Boot helper returning a GameHost, an OpenWindow helper that takes a window type and its WindowUtility key, and a Field helper for reading private members. The existing tests use these for window checks like the hold level save. I'll reuse them rather than set up the scene by hand. To reach the guest bonus I need to be on someone else's island. So I click the active FriendScrollItem with Id "1" by sending OnClick. Then I run the host until Island.CurrentIsland is named "193" and UnitsManager reports all units loaded, with a 900-step cap.

From there I call ButtonClick on the GuestBonusButton and let a few frames pass. Then I collect the GuestActionRewardItem children under the window's grid. The assertion pins exactly one tier whose private rewardCountLabel reads "x10". Visiting mutates FriendData, so ClearFriendData goes in a finally block to keep later tests isolated.